In the LorvodorERacun provider, once a fiscalized rejection report is confirmed for a document, the outbox entry should show both its document status and its electronic document status as Rejected. That way the supplier's view agrees with the buyer's inbox, which already shows Rejected.

The status mapping in this provider converts the external status string into an ElectronicDocumentStatusEnum and a DocumentStatusEnum. It already has branches for a rejected document and for "FISCALIZATION_REJECTION_REPORT:ERROR", which maps back to Received. There is no branch for "FISCALIZATION_REJECTION_REPORT:OK". When the provider reports that status, no branch matches, so the document probably ends up in whatever default or earlier state the chain falls through to, not Rejected. A confirmed rejection report means the buyer's rejection stands, so both enums should be Rejected, the same as the plain rejection branch.

I am adding an explicit equality branch just before the ERROR case. It follows the existing pattern and keeps the two outcomes distinct. I am not matching on the "FISCALIZATION_REJECTION_REPORT" prefix, because that would also catch ERROR, which has to stay Received. The test should send a document, reject it as the buyer, then read the outbox item. It should check that ProviderStatusName contains the OK status and that DocumentStatus and ElectronicDocumentStatus are both Rejected.